Two event handlers in the filter control have misleading names. The Clear button's click handler has a stray typo, `btntClearFilter_Click`. The handler for the Encrypted and Not encrypted checkboxes is called `treeEncryptedStates_AfterCheckNode`, as if it served a tree node. They should be renamed so each name matches what actually raises it, which makes the code easier to read and search.

The Clear button handler is named `btntClearFilter_Click`. The extra "t" does not match the control, `btnClearFilter`, so it is a typo and I fix it. The handler for the two encryption-state boxes is worse. It is called `treeEncryptedStates_AfterCheckNode`, but the designer wires it to the `CheckStateChanged` event of `cbEncrypted` (tag 1) and `cbNotEncrypted` (tag 2). Both are `CheckEdit` controls. Nothing in that wiring is a tree or an AfterCheck event. I name it `EncryptionStatesStateChanged`, which describes the event it really handles for both boxes. I keep the body exactly as it is, including the `sender is CheckEdit` check.

Both names are referenced by the designer's event subscriptions, so those three `+= new System.EventHandler(...)` lines have to be updated together with the methods or the build breaks. Other references, such as other files or reflection by name, still need a search. This is a pure rename, so any test only needs to show that clicking Clear and toggling either checkbox still reach their handlers.